Drop fly and follow tweens currently misbehave once they end. Completion callbacks can run more than once, finished follow tweens stay in the manager's update list, and a fly tween that is cancelled keeps animating its transform. Finished tweens should be cleaned up, and each callback should fire exactly once.

In DropFlyManager's update loop, each entry in _listFllows gets RefreshFollow(user.position), but nothing ever takes an entry out, so finished follow tweens stay in the list and keep being refreshed. The loop already walks backwards from Count to 1, so I can remove the current tween with Remove(tween) right after refreshing it if tween.IsFinish() reports true, without disturbing the indices still to be visited. Both DropFlyTween.Finish and DropFollowTween.Finish set _isFinish and then call _callback whenever it is non-null. A second call, for example a forced finish after a natural one, fires the callback twice. An early return when _isFinish is already true makes each Finish idempotent.

For DropFlyTween, Finish(false) means the tween was cut short. The iTween animation on TweenTrans probably keeps running and could later trigger its own completion. So on the false path, and when TweenTrans is non-null, I stop iTween on that gameObject. Tests should cover calling Finish twice (callback runs once), finished follow tweens leaving the list, and a cancelled fly leaving no active iTween.